The level-gate message for locked job menus reads "需要等級40" / "需要等級50", which is terse. It should read "角色等級 40 開放" / "角色等級 50 開放", saying the feature opens at that character level, so players understand why the menu is closed. The tests should expect the new wording.

In MissionsTests, two tests check locked menus. One sets up a player at level 39 and clicks Job_menu_06. The other uses level 49 and clicks Job_menu_04. Each waits for the lock text and asserts that the mission banner (mb_102 or mb_106) is absent from the page. They currently wait for "需要等級40" and "需要等級50". Once the game shows the new phrasing, WaitFor would never find those strings, and the tests would fail or time out.

I only swap the awaited string to "角色等級 40 開放" and "角色等級 50 開放"-style wording, keeping the spaces around the number exactly as the UI renders them. The player levels, the menu clicks and the DoesNotContain checks stay as they are. That way the tests still pin down that a player one level short sees the gate message and not the mission. The code that produces this text is probably a shared formatter or resource, and I still need to confirm that both menus use it.